The shop tests assume the player owns no stones at the start, but the shared test server data is becoming a fuller, realistic park that already puts 5 stones in the inventory. The buy-success and refused-purchase tests must expect counts on top of that starting stock, or they will fail once the data changes.

Today the shop tests check the stone count as if the inventory starts empty. After a successful purchase they expect 3 stones, and after a refused purchase they expect 0. The other test suites are moving to one shared data set. Containers reuse the data's crate and loot table, and upgrades rely on the data's workshop and "the data's 5 stones". So the inventory now starts with 5 stones, which breaks these absolute counts. I could clear the inventory in the shop test's setup, but that would hide the realistic starting state that the rest of the suite now leans on.

Instead I will write the expectations relative to the starting stock: 5 + 3 after buying, and 5 after a refused purchase. Writing "5 + 3" keeps the intent visible, meaning the baseline plus the bought amount. The balance checks (470 and 500), the sent buyItem payload and the popup assertions stay as they are. The tests should still pin down that a refused purchase leaves the count exactly at the baseline.